The test run still writes My.Settings' user.config into the real per-user location. Tests therefore read settings saved by the developer or by earlier runs, and they overwrite them. Each run should get its own settings that start empty, for My.Settings as well as AppSettings.

Today the Ui module's constructor makes a fresh folder under the temp path, named with a GUID, and points XDG_CONFIG_HOME at it. That takes care of our own AppSettings file. My.Settings works differently: its user.config probably resolves through the local application data folder, which on Linux comes from XDG_DATA_HOME, not XDG_CONFIG_HOME. So it still lands in the shared location and leaks state between runs. I'll set XDG_DATA_HOME to the same per-run folder. One folder for both variables keeps cleanup and debugging simple.

Ordering is the edge case. The variable has to be set before My.Settings loads anything, because the path is probably cached after the first read. The DatabaseFixture constructor should touch Ui (Ui.Messages.Clear()) first, so Ui's static constructor runs early. A test should show that stale saved settings no longer affect printed output, for example the conturi print test checking for the account IBAN.